When a packing-list barcode ("PK|guid") is scanned and the process accepts the list, the caller is told the same thing as for a rejected list: failure with an empty ID. Because of this, the process dialog cannot tell that a packing list was added and cannot show it. An accepted list should be reported as a success with its ID, so the dialog can show the process's packing lists.

In GetAndCheckPKSRV1, the callback from _procModel.CheckPK does one of two things. When the check passes, it calls AddPKLogDB and sets IsReloadLog. When it fails, it calls DeletePKDB. Either way it then calls OnGetBcData with (false, empty). The caller gets the same tuple whatever the outcome, so the dialog has no signal to refresh or to list packing lists. I'll restructure the callback around an early return. A rejected list deletes its record, reports (false, empty) and stops. An accepted list writes its log, sets the reload flag and reports (true, doc.ID). This keeps the failure path the same for callers and only changes what success reports.

I'll update the summary comment to say what OnGetBcData now receives. Whoever handles this event in the dialog still needs a look, to confirm it reads the ID and shows the packing lists. A test should check both outcomes: rejection gives (false, "") and deletes the record, and acceptance gives (true, doc.ID) after the log is written.